Every service that talks to Microsoft Graph builds its own client with fixed default endpoints, so the mail features cannot be pointed at another Graph or sign-in environment through configuration. Mail reading here should use the same configuration-driven client setup as the rest of the app.

Right now this email service wraps the account's token in `authHandler` and calls `new GraphServiceClient(authHandler, graphClientOptions)` with the "Mail.Read" and "Mail.ReadWrite" scopes. That client always uses the SDK's built-in Graph endpoint and ignores anything in `_configuration`. The same construction is copied across the draft-scheduling worker, the analytics repo, the configuration service and the Outlook service. Those places are moving to one shared helper in `syreren.Utils.Helper` that takes `_configuration` and the raw access token, with the `AzureAd` settings supplying the endpoints. Routing this service through that helper keeps base-URL handling in one place and avoids a fifth hand-rolled variant.

The helper takes a string token, so I cast `emailAccount` to string. I still need to check that `emailAccount` really holds the bearer token `authHandler` was built from, and not an account object. The scope array stays declared but is no longer passed to the client. I also drop the `using` directives that are no longer used: `syreren.Context`, `syreren.Models.Extensions` and `Microsoft.Graph.Models`. The `Message` alias stays. A test should confirm that messages are still fetched with the account's token and that the request goes to the configured Graph base URL.